Tests that open JalleNix's main window or editors each set up the program's install folder by hand, and they disagree. Some create only empty ExampleJourneys or Resources folders, while others copy real shipped data. Every test should see the same install the build puts beside JalleNix.exe, so that results do not depend on how each test prepared the folder or on test order.

Right now the MainForm tests in this file create an empty ExampleJourneys directory, and one of them also an empty Resources directory, under Application.StartupPath before constructing the form. Other tests copy shipped folders from AppDomain.CurrentDomain.BaseDirectory with CopyTree, and the publishing test also copies config.cfg and ThinkingWorldsPlayer.exe and makes empty CScripts, SceneGraphs, Particles, Fonts and Shaders folders. The folder lists differ between tests: some include ExampleJourneys and some include Models, but not both. So a form that reads shipped data can get an empty folder in one test and a populated one in another, and state left by an earlier test can hide the gap.

I'll put one helper in TestPaths that installs everything. It copies the union of the shipped folders, copies the two files with overwrite, and creates the empty folders the build makes. Each setup then calls that helper instead of its own list. The publishing test still needs its own Objects folder, so that stays local. The LayoutEditorForm test that currently does no install should call the helper too. Because the copy overwrites, repeated calls should be harmless, though that is worth checking against CopyTree's behaviour. A test should pin down that the main window opens with the full install in place.